The KernelShow entity-visibility dialog carries dead weight. It declares a components container that nothing ever fills, with a hand-written Dispose override to match. Its Annulla button has a Click handler that only clears Dichiarazioni_Globali.Scelta_Show. Remove this leftover plumbing, as is being done in sibling dialogs such as the KernelID one, so the forms stay simpler and consistent without changing what users see.

Right now Form_ShowEnt declares a private IContainer named components that InitializeComponent probably never assigns, as far as I can tell. So the Dispose override only null-checks it and then calls base.Dispose. BtnAnnulla is wired to BtnAnnulla_Click, which sets Dichiarazioni_Globali.Scelta_Show to an empty string. I'm removing the field, the override and the handler, and with the handler goes its Click registration in InitializeComponent. The button's TabIndex, Text and visual style stay as they are. I'm not reworking the cancel path inside the form. The handler's only job is to reset a global, and I expect the caller to own that state. The KernelID dialog gets the same cleanup, including the Scelta_ID reset in its constructor.

Before I remove the handler I need to confirm two things. First, that whoever opens this form clears or initialises Scelta_Show itself, or reads the dialog result rather than trusting a leftover value. Second, that nothing else assigns components. A test should cancel the dialog after an earlier choice and check that the old choice is not acted on.